The nested type that holds one layer of a component's graphics, reached through FTComponent.ComponentGraphics.Layers, has an opaque name, _c1b2_. Every caller that walks, clones or builds layers has to spell it out, which makes the cylinder configuration code and the other layer-handling code hard to read. I want the type to carry a descriptive name wherever it is used, with no change in behaviour.

In this control, the layer type is named in four places across two loops. The setup loop turns each template layer of cyl into a one-layer FTComponent. It allocates a one-element Layers array, clones the layer with Clone(true, true) and zeroes its reference. A later loop over c.GraphProps.Layers looks each layer up by name in dicSymbolsByLayerName. Neither loop depends on the type's odd name, only on its members: name, Clone and reference_x/reference_y. So renaming the type to LayerInfo is a pure rename, and I don't need an alias or wrapper that would leave two names in use.

The rename has to reach every reference across the project, not just this file. That includes the other control that builds per-layer symbols and AppendLayer, and the GalriVia code that qualifies the nested primitive type as LayerInfo._s2d_ and its _f36cc_ enum. I'm leaving those inner names alone for now. Their meaning is still unclear, and renaming them belongs in a separate step. There are no runtime edge cases here. The real check is that the whole solution compiles with no leftover _c1b2_ references, and that the existing layer-splitting and merging behaviour gives the same output as before.